PBRoundPanel and PBRoundControlPanel each carry an identical copy of the same setup: the control styles, the parent-background painting behind the rounded corners, and the OnPaint that turns on high-quality smoothing and draws the rounded body. A fix to one can easily miss the other. I want that shared behaviour defined once, so both panels keep painting exactly as they do now but stay in step.

Right now PBRoundControlPanel derives from Panel. Its constructor sets AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint and SupportsTransparentBackColor. OnPaintBackground hands off to PBCustomControlCommon.DrawParentBackground so the corners outside the path show the parent. OnPaint sets SmoothingMode.HighQuality, calls a virtual DrawBase and then base.OnPaint. PBRoundPanel has the same three members. The only real difference between the two classes is DrawBase: one radius against four per-corner radii. So I'm pulling the constructor and both paint overrides into an abstract PBRoundPanelBase deriving from Panel, with DrawBase declared abstract. Each panel then derives from it and overrides DrawBase. I prefer an abstract method to a virtual one with an empty body, because a round panel that forgot to draw its body would just paint nothing, silently.

The base class should be abstract, with a protected constructor. System.Windows.Forms is no longer used in this file once these members move, so its using goes. The buttons have the same duplication and get the same treatment under a PBButtonBase. Nothing about painting should change, so a check should confirm both panels still fill their rounded path with BackColor, with the parent showing through at each corner, after a resize and after changing any radius.